After a user is booked onto an event, or removed from one, the event's attendee list that the business layer returns can stay stale until its cache entry expires. This happens because the per-event user cache is not cleared on booking changes. Attendee lists should show booking and removal changes right away, so that event pages and any checks that rely on who is attending are accurate.

The method that retrieves event users caches its list under the key "RetriveEventUsers_" plus the event's pkId. The comment there says CleraCache does not remove this entry, so it outlives bookings until it expires. The list-booking path calls CleraCache before BookUserListToEvent. RemoveUserFromEvent calls CleraCache before its write. The single-user path that calls BookUserToEvent has no visible clear at all. None of these paths touch the per-event entry. I could widen CleraCache to drop every event-user key, but those keys are built per event and I'd need a way to enumerate them. Each mutation already knows the affected event, so deleting that one key with CacheManager.DeleteCache is narrower. It also avoids flushing other events' lists.

The removal path only has eventId as a string. I build the key from it and assume it matches evt.pkId's string form, which probably needs a check. The deletes still happen before the write, so the existing race that the comment describes remains: a concurrent read can re-cache the old list. I'll update the comment in the retrieval method to say which methods delete the entry. A test should book a user, then retrieve the event's users, and expect the new user in the list. The same goes for removal.